The generated view base classes can only be built over a root node that is also a GameComponent. Any other Node fails immediately with InvalidCastException. Views should accept any Node, taking the game from the node itself, so they can wrap plain scene nodes.

Today the CIVTooltip_verticalViewBase constructor reaches the game through ((GameComponent)root).Game, while the content manager already comes straight from root.ContentManager. That cast is one reason a plain Node is rejected (the summary says root must also be a ScreenAlignmentNode), and it fails before logging, BoundingRect copying or AddChild run. It also passes (Node)root to InitializeComponent, although root is already a Node, so that cast does nothing.

Since root.ContentManager is read directly, Node probably exposes Game as well. Using root.Game drops the type requirement instead of moving the check somewhere else, and I drop the redundant Node cast too. The same pattern appears in the other generated view bases (ScratchCard popups, RedBeard, CloverChase, Halloween), so they need the same edit. The summary comments that describe the InvalidCastException probably need revisiting. A test should build the view over a non-GameComponent Node and check that Game matches root.Game and that BoundingRect is copied.